The file tracer produces nothing useful for real programs. When it traces a source file, the trace has no steps because the logging calls do nothing. Statements inside nested blocks such as an if body get wrong line numbers. Console output is never captured into the trace. A top-level function called through the awaited wrapper never gets defined, because its body ends up inside Main. I want tracing a file to record each executed statement with its line in the generated wrapper text and the output printed so far, and to work for programs with top-level functions.

Right now the tracer wraps the input in a generated `Program` class and runs `StrictScopeRewriter` over every block. It compiles the result with Roslyn and invokes `Main`. The rewriter puts a `Program.LogState(...)` call before each statement. That generated `LogState` is an empty stub, so the calls compile and then drop everything. The host's own `LogState` and `_trace` never see a step. This is the main reason the trace is empty. I'll make the stub pass its arguments on to `CsharpTracer.Program.LogState`. I'm keeping it as an expression body so the rewriter still has no statements to inject into. The compilation can only resolve that host type if the host assembly is in its references, so I'll add `typeof(Program).Assembly.Location` to the reference list.

Line numbers are wrong in a quieter way. The rewriter visits children first, so a nested block inside `b` is already a rewritten node. A rewritten node is detached from the wrapper text, and `GetLocation()` on it gives a position inside a tree of its own. The top level looks fine, but anything under an if, a loop or a method body gets a bogus line. The statements in `b` match `node.Statements` one to one by index, because the injected logs go into a separate list. So I can take the line from the original statement at the same index. Reading from the original node is simpler than threading spans through the rewrite, and those statements are still attached to the parsed wrapper text.

Top-level functions have their own bug. The line loop spots the function header, emits the delegate that finds the method by reflection on `Program`, and skips only the header line. The body lines then fall through into `bodyLines`, so the code ends up in `Main` as loose statements, and `GetMethod` finds nothing. Type definitions are already copied into `globals` while a brace balance is tracked. I'll reuse that: set `inGlobal`, add the header to `globals`, and start `braceBalance` from the header's own braces. That way the body follows it beside the types, including the case where `{` sits on the header line. This probably depends on the existing global branch closing correctly when the balance returns to zero, which I still need to check for a header whose opening brace is on the next line.

Output capture is the last gap. The host's `_stdout` holds the printed text that goes into each step, but nothing redirects the console to it before `Main` runs. I'll call `Console.SetOut(_stdout)` right before invoking `Main`. The top-level function delegate already swaps `Console.Out` to its own writer and restores the old one afterwards. With this change the old one is `_stdout`, so output printed after the call lands in the trace again. The function's own printing comes back only through its return value.

Other things move along with this. The host's scope logic now handles self-referencing objects, narrows which earlier statements add visible locals, and keeps the log on its statement's line. These matter now that `LogState` actually runs, because a bad encoding or a log commented out by `Main`'s closing brace would finally show up.

Tests should run the built tracer on small files and read the trace JSON. The line sequence should cover a class method and an if body, so nested lines are checked. `Main` should be the frame name. Stdout should be empty before the first print and hold the output printed before the last statement at the end. A top-level function program should show a step after the awaited call and the stdout printed before the last statement. A syntax error should still produce a single compile-error entry.